The ladder editor source files have built up many `using` directives for namespaces they no longer reference. They cover the device domain, ST project documents, the property/cross-reference and rule-check dialogs, the undo/redo model, exception implementations, project utilities and the RTX project converter. These stale imports add noise and make real dependencies harder to see. They also tie files to assemblies and namespaces they do not need, which gets in the way of later refactoring. The goal is for each file to import only what it actually uses, with no change in behaviour.

This file currently imports a long list of namespaces. Several of them look unused: Domain.Managed.Device, Lang.ST.PrjDoc, the PropertyAndCrossRef dialog namespaces (base, Impl and Param), RuleCheck.Impl, UndoRedoModel and its Command sub-namespace, Editor.Exception.Impl, Utility.Managed.PrjUtl, and Converter.RtxProject. The file still keeps the aliases it relies on, such as Memory, LadderCore, MemberKind, GenericException, ServiceBus, GlobalsCommon and GlobalsLadder, along with the Exception, Common, Param and Converter FrontEnd.Ladder namespaces. The same pattern shows up across the editor's Model and GridModel files, so I am cleaning them together rather than one by one.

I am only deleting directives and not touching any code. For each candidate I need to confirm that no type in the file resolves through it. I also want to avoid collapsing to fully qualified names or new aliases, because that would churn the bodies for no gain. C# has a few traps here. Extension methods only resolve when their namespace is imported, so a directive can look dead while an extension call depends on it. Removing a namespace can also change overload or name resolution when two imported namespaces contain a type with the same short name. An import being unneeded is different from it hiding an ambiguity. I probably should rely on the compiler and the IDE's unused-using analysis for each file rather than reasoning by eye. The code is not shown here, so whether something like UndoRedoModel or Exception.Impl is truly unreferenced still needs a check.

Nothing else should need to change unless a removal breaks the build, in which case that directive stays. No new test is warranted. The check is that the solution builds cleanly with no new warnings, and that the existing ladder-editor tests pass unchanged, which confirms the behaviour is the same.